An option contract can't be built directly from an option symbol and its underlying. Callers have to fill in the side, strike and expiration by hand. We need a way to create one from just the two symbols, with those details read out of the option symbol.

Today COptionContract only declares moContract As IOption. Nothing in the lines I'm editing sets it, so a fresh contract has no COption behind it. I'll add a parameterless constructor that creates the COption, so every contract starts with a usable object. Then I'll add a constructor that takes the option symbol and the underlying symbol. It chains to the parameterless one and stores both symbols.

For side, expiration and strike I'll reuse modOptionsUtils.ParseOptionSymbol instead of writing a second parser. If the parse fails, the constructor keeps only the two symbols and leaves Call, ExpirationDate and StrikePrice at their defaults. It does not throw, so a symbol that won't parse still yields a contract. The parsed underlying is ignored in favour of the one the caller passes, which probably matters for adjusted roots. Tests should pin a well-formed call and a well-formed put, checking their strike and expiration, plus an unparseable symbol that keeps both symbols and the defaults.